The AIGoal_TraverseEdge constructor has a parameter named LastEdge. It is PascalCase, unlike every other parameter in the AI goal classes. It should follow the camelCase convention so the goal code reads consistently and a parameter is not mistaken for a type or property. Behaviour must not change.

The constructor of AIGoal_TraverseEdge takes aCtl, tarPos and LastEdge. It stores LastEdge into the field bLastEdgeInPath, copies tarPos into destPos, and casts aCtl to AIAgent for aSelf. The capitalised parameter is the odd one out. It looks like a type or property name, not a local. I am already tidying unclear parameter names in the sibling goals: dp, idx, bZA, evalor and similar. So I rename this one to lastEdge and update the single assignment that uses it.

I rename only the parameter and leave the field bLastEdgeInPath alone. Callers pass the argument by position, so the signature's types and order stay the same. Call sites probably need no edits, but any caller that uses a named argument (LastEdge:) would break and is worth a quick search. No behaviour changes, so there is no new logic to test. A compile plus the existing AI goal tests should be enough to confirm it.